The Excel export in the manage area writes each generated .xls into the site's /upload/ folder and leaves it there. Those files pile up in a public web directory. The download should still arrive with the same file name, without the export leaving files behind in the site.

Right now the action builds fileName from sign plus a timestamp and resolves it with Server.MapPath("/upload/"). GemBox's SaveXls writes the workbook to that path, and the action returns File(url, ...) with the same mapped path. Nothing deletes the file afterwards, so every export stays in /upload/. Two requests with the same sign in the same second also get the same path. The format "yyyyMMddhhmmss" uses a 12-hour clock, which makes such clashes more likely.

I'll save to a temp path made from Path.GetTempPath() and a GUID, so concurrent exports can't collide. Then I read the bytes, delete the temp file, and return the byte array through the File(byte[], contentType, downloadName) overload. I can't delete first and then stream the file, because FilePathResult reads the file after the action returns. fileName is kept only as the download name, so users see the same name as before. If SaveXls throws, a temp file may be left behind; wrapping the read and delete in try/finally is worth considering. A test should check that the response body holds the workbook, that the download name keeps the sign-plus-timestamp form, and that no file remains in /upload/ or in temp.